The test environment lets modal dialogs pile up across tests. The program never disposes its dialogs, and under mono the finalizer of a dialog whose owner window is gone can fail and bring the test runner down. Each test should begin with the dialogs from the previous test already cleaned up, so the suite runs reliably to the end.

The Entorno module already runs a timer, vigia_Tick, that walks Application.OpenForms, skips anything not modal and visible, and hands each modal form to a handler registered for its type. The per-test reset clears Mensajes and the handlers, resets Respuesta to Yes and starts watching again. Nothing in Entorno ever disposes the dialogs. Since the program doesn't either, they are left for the finalizer, and on mono that can fail once the owner window is gone. I could make each test track its own dialogs, and one test class probably does that already through its own AlAbrir wrapper. But that misses dialogs that open without a handler, and it has to be repeated in every class.

Instead, the watcher records every modal, visible form it sees in a private list, skipping duplicates. The reset then disposes each one that isn't already disposed and clears the list. I leave Tools.frmWait out, because the program shares that wait form and disposing it would break later tests. A test should check that a dialog from one test is disposed by the time the next test starts, and that the wait form still works afterwards.